The test scene fixture in COW.Tests exposes public fields for the UI root, the ground and the spawner object. It fills them while building the scene, but nothing needs to read them afterwards. These leftover fields make the fixture's surface look larger than it is and suggest tests depend on them. I want the fixture to keep only the state tests actually use, such as CameraRig, ScenesLoaded and InCave. The objects it creates, their names and components, and the cave early-return behaviour should all stay exactly as they are now.

Right now the scene-building method stores the "UIRootMatch" object in the public field UIRoot. It stores the "Ground" object in Ground and the "Spawner" object in SpawnerObject, and then only uses them right there to add components, parent the UI children, set the layer, set the collider size and centre, and set the position. The field UIRoot also shares its name with the UIRoot component type, so lines like UIRoot.AddComponent<UIRoot>() read awkwardly. I want to turn all three into method locals. Locals show that these objects are just scene scaffolding and are not state that tests should reach into.

I'm leaving the code's shape alone on purpose. The same names are created in the same order. The UICamera and the two HUD panels are still parented to the UI root. The ground keeps Layers.Scene and its 200 by 1 by 200 box centred at -0.5 on y, and the spawner still sits at SpawnPoint. The early return when InCave is set still skips the ground and spawner. Because the locals are scoped inside the method, that return leaves nothing half-assigned, whereas before the fields stayed null in the cave case. I'm not folding this into a larger rewrite, such as returning the objects or finding them by name. That would grow the change past "drop unused fields".

The main risk is other code that reads UIRoot, Ground or SpawnerObject from outside this method. I still need to search the test project for those member names before removing them, and use GameObject.Find instead wherever something turns out to need them. Any existing test that loads the fixture in both the cave and non-cave setups should pass unchanged. That is what confirms the scene built here is the same as before.